When the economy purchase command is not handled locally, the economy JSON is rebuilt from the economy type and re-parsed from its text form. Any economy keys that the type does not model are lost on that path. They should survive the round trip, just as they do when the command runs locally.

Today, when isCommandBeOperatedAtLocal("/economy/purchase", input) is false, the code builds a fresh JsonObject and has the economy object write itself into it with writeToJson. It then re-parses that object through SimpleJson's DeserializeObject. Only the fields the economy type knows how to write make it into test. The local branch, by contrast, uses json.json.GetJson("economy") directly, so the two paths disagree. Any extra keys in the incoming economy object vanish on the remote path.

I don't want to teach the economy type about every possible key. Instead, after re-parsing, I copy over each entry of the original economy object whose key test lacks. Keys the type does write keep the rebuilt value, so its normalisation still wins. Only keys it doesn't model carry through.

A test should check that an unknown key in the input economy appears in test after the remote path. It should also check that a modelled key keeps the rebuilt value rather than the original one.